The package information loader does not know which product it is being asked about. It picks a product definition without reference to this component, so it can pick up another product's details. It should load the definition belonging to the current component, so that the reported package details are for this software.

Today the static constructor of CurrentPackage calls Package.Load() with no arguments and then matches the installed package against the executing assembly's location. The error message already names CurrentComponentId.Id, but that id never reaches the load call. Loading the definition is therefore probably ambiguous, or tied to whatever default Package.Load picks. The clean fix is to pass CurrentComponentId.Id into Package.Load, so the product definition is resolved for this component specifically. I'm not trying to infer the product from the assembly path, because the id is already available and is what the failure message reports.

Package.Load has to gain an overload or parameter that accepts the id. Any other callers of the old parameterless form need a look to decide what they should pass. The null check and exception remain as they are, so an unknown id still fails loudly. I'm updating the doc comment to say that the definition loaded is the one holding this component. A test should check that loading with a given id returns that component's definition, and that an unknown id yields null and so causes the exception.